The scripted build of the cleaning scene stops at the spray bottles, so nothing exists for the tattoo stage that follows cleaning. Tapping the tattoo-draw button has nothing to act on. The following steps cannot be exercised: choosing a neck, arm or body design, drawing it with the tattoo machine, photographing the result, and going on to the next body part, the next customer or home. The scene needs every object and reference the cleaning controller and the tattoo machine expect, so that the whole design flow can be driven and checked end to end.

Today the cleaning scene setup creates the tools, the cotton and the spray bottles. It then wires `injection.SprayBottel` and `tissue.SprayBottel` and returns. The `cleaning` controller has many more fields that are never assigned: the grid background, the table, the three design groups and their selection panels, the mask object, the tattoo machine, the draw button link, the camera and frame, and the navigation buttons. Once the draw button is tapped, the controller would reach for these and find nothing, so the tattoo half of the scene cannot run.

I want the scene built the same way as the rest of the file, using `Make`, `MakeButton` and `Tool`. There are three repeated shapes, so I'll add three small helpers rather than spelling each one out. `Designs` makes a parent at (0, 1) with five inactive children named after it plus an index, such as "ArmTattoos3". `Panel` makes an inactive holder off to the left at x = -12 and stacks one button per supplied action, named with a prefix plus index, starting at y = 3 and stepping down by 1.5. `Box` makes a scaled, tagged object with a `BoxCollider`. A single generic builder with flags would hide what each piece is. These stay close to the existing helper style.

The drawing area needs care. `MaskOBJ` sits inactive at y = 1. Under it go eleven 0.3-wide boxes tagged "Mask", spanning -1.5 to 1.5, plus five smaller "Collider" boxes spaced 0.6 apart from -1.2. A drag from x = -1.6 to 1.6 at y = 1 should then pass over every mask and every end collider. The machine gets a tagged-free "Needle" box so it actually collides. I also set its z to -0.85 so it sits in front of the masks. The "Mask" and "Collider" tags must exist in the project's tag list, and that still needs a look. Whether the controller hides or destroys masks also matters, because choosing another design has to bring all eleven back with their colliders enabled.

Several references are shared rather than duplicated. `cleaning.Button` is the tissue's `TattooDrawButton`. The machine's `PBar` is the cleaning `PBar`. The camera button is assigned to both the machine and the controller. The frame owns the next-customer and home buttons, so hiding or showing the frame covers them. The next-body button and camera button start inactive. The back button starts active, since it is usable from the start of the scene.

Most objects start inactive because the controller reveals them at the right moment. These include the grid, the panels, the mask, the machine pointer, the camera button and the frame. The table starts active because the draw step hides it. Panels begin off-screen at -12, so the controller's slide-in is what brings them to view.

Tests should pin down the main flow. After tapping the draw button with a given part, the grid appears and the table, draw button and other panels are hidden. The matching panel slides to its resting x. Picking a design shows only that design and resets the progress fill to zero. A full drag clears every mask, shows the camera button and hides the bar. The camera tap shows the frame and the next-body button and hides the machine, grid and back button. Next customer and home go to scenes 4 and 1, and back returns to scene 2 with the drag flags cleared. Picking another design after drawing restores all masks and colliders.